The BGM loader builds its folder paths with backslashes. On systems where the path separator is a forward slash, it cannot find the player's YOUR_RESOURCES/BGM folder, so custom music never loads. The game should find and read that folder on every platform.

Right now GetPlayerBGM sets bgmPath to ".\\YOUR_RESOURCES\\BGM\\" in Start. It also opens a DirectoryInfo on the verbatim string @".\YOUR_RESOURCES\BGM\" before it collects the *.mp3 files. On Windows the backslash is a separator. Elsewhere it is an ordinary character in a file name, so the lookup asks for one oddly named entry rather than the nested folder, and the mp3 list never finds the user's files. Forward slashes work as separators on Windows as well, so I am switching both strings to "./YOUR_RESOURCES/BGM/" instead of adding per-platform branches or Path.Combine. That keeps the change small and keeps the trailing separator that later concatenation probably relies on.

Selected_BGM needs the same treatment for its BGM_PATH constant and for the Directory.Exists and CreateDirectory calls. Its own comment says creation is relative to the working directory while reading goes through Application.dataPath; that mismatch is still worth a look. A test should start the game in a fresh working folder, place an mp3 under YOUR_RESOURCES/BGM, and check that the player's BGM list picks it up.